The WalkingAnimation script, like several other movement scripts, is cluttered with throwaway locals and chained assignments. Examples are a pointless default on `seconds` and a tangle of temporaries around flipping `step01`'s x scale. This makes the logic hard to read and maintain. It should read clearly with identical behaviour.

Inside the walking coroutine, `seconds` starts at default(float). To flip `step01`, the code reads the x scale, negates it, and threads it through `x`, `num`, `x2`, `localScale2` and `localScale3` before writing the scale back. Apart from `num`, none of those extra locals is read afterward. The real work is: copy localScale, set x to the negated value, and assign it back. I'll keep that copy-modify-assign pattern because Transform.localScale is a struct property and can't be changed in place. I'll call the negated value `flippedX` so its purpose is obvious.

Dropping the default on `seconds` only compiles if every path through the branches on `myTransform.position.x` assigns it before it is read. I still need to confirm that against the full method. The same kind of cleanup goes into the sibling scripts. A test should check that `step01`'s x scale still flips sign on each step, with y and z unchanged.